Test helpers in more than one place each have their own copy of the "choose English, then run the prepare step" logic. That logic keeps asserted texts independent of the machine's language. The copies can drift apart, so there should be one shared definition that every test start path uses.

In this helper class, Start and Restart wrap the caller's prepare action in a private English method. That method returns a lambda which sets MyLang.Language to LangCode.en and then calls prepare if it is not null. MenuAndPuzzleTests has an inline lambda that does the same thing for its own Start. Duplicated setup like this is how one suite ends up with a different language or ordering than another. I'm making the step a public static English(Action prepare = null) on Game, the class that already owns Start, Restart and Run. Each wrapper then just calls Game.Start or Game.Restart with Game.English(prepare).

An alternative is to have Game.Start always force English. I'd rather not, because that quietly changes behaviour for any caller that wants another language. A separate, opt-in step keeps this visible where it is used.

The order must stay the same: the language is set first, then prepare runs, and a null prepare still works. Game spells out the LangCode namespace fully. Other places that still set the language by hand probably need a look. The existing menu and dialog tests asserting English text should keep passing.